When CardLink data in the Elolegic V1.0 structure has the trace back bit (bit 7 of the validation byte) set, deserialization throws an exception. It should instead fail cleanly with the normal invalid-data-structure result, so callers can handle bad media data through return codes rather than catching exceptions.

The deserializer reads the validation type from the lowest three bits of byteArray[2]. It then assigns IsMediaTraceBackEnabled from bit 7 of the same byte. The existing comment says that setter throws for V1.0 when the bit is set. So V1.0 input with bit 7 set escapes the method as an exception, while every other malformed case reports a DeserializeInfo code. I want this case to behave the same way. Just before the assignment, I'll check whether byteArray[0] is DataStructureType.CardLinkElolegicV1 and bit 0x80 is set, and if so return DeserializeInfo.InvalidDataStructure. I'm choosing to check up front rather than wrap the setter in a try/catch, because a catch could also swallow unrelated errors, and this condition is simple to test directly. I'll also update the comment to describe the new behaviour.

Tests should cover four cases. V1.0 with bit 7 set returns InvalidDataStructure and does not throw. V1.0 with bit 7 clear deserializes normally. A non-V1.0 structure with bit 7 set still enables trace back. And the validation type still comes only from the low three bits.